The remote design download test computes the expected length of the served "remote.mgs" twice with the same long expression: once after a good download and again after a failed one. That repetition hides what the second check means. The test should read as "the saved file still matches what was served", with the same behaviour.

Right now the test builds a FileInfo for the served file under folder/designs/remote.mgs and compares its Length to the saved copy in player.Designs. After running a "url" command with "designs" swapped for "missing" and 90 frames, it rebuilds the identical FileInfo and compares again. The served file is never touched between the two checks, so working out its length again adds nothing. It only makes the reader parse the path twice to see that both asserts check against the same value.

I'll read the served length once into a local, served, right after the first download, and use it in both Assert.Equal calls. The saved path already lives in a local, so this keeps the two sides consistent. Behaviour stays the same: the test still confirms that a failed download leaves the earlier saved design at the same size. Nothing outside this test needs to change.